When a member books an appointment during sign-up and the gym does not restrict high-risk agendas, the appointment step only offers specialties whose professionals attend high-risk patients. A physiotherapist who does not attend high risk, even with a configured and active agenda, never appears, so that specialty is missing from the step. A member who is allowed to see every agenda should be offered every specialty that has an agenda, whether or not its professional attends high risk. The medical agenda page should also keep listing each professional with their colour and company.

Today consultarAgendaProfesionesAltoRiesgoAPI returns consultarAgendas(cdgimnasio, true). Judging by its summary ("Only the agendas of professionals who attend high-risk patients"), the true argument filters the rows down to high-risk professionals. The method is meant to serve a client who may see the high-risk agenda, but that client is allowed to see everything. Feeding them only the high-risk subset is backwards: someone cleared for high risk should see high-risk professionals in addition to the others, not instead of them. So a physiotherapist registered with riesgo false drops out, and the sign-up appointment step reports no appointments for specialty 2.

The fix I want is to call consultarAgendas with null. That is probably the "no filter" value, and I still need to confirm it in consultarAgendas before relying on it. I considered another route: leave this method alone and have the callers pick a different query, or merge two result sets. But each row already carries bitAtenderAltoRiesgo, and the events mark high-risk rows from that column, so one unfiltered query still lets the display tell high-risk agendas apart. Changing the argument is the smallest change that fixes every caller at once. The method name no longer describes what it returns, so I will rewrite the summary to say it returns every professional's agenda, with the high-risk ones among them, and explain why the callers want that.

There are edge cases. Any caller that relied on receiving only high-risk rows would now get more, so I need to check every use of this method and make sure each one is the "may see high risk" path. Clients restricted away from high risk should keep going through whatever query they use now; this method should not reach them. Rows from non-high-risk professionals must still carry bitAtenderAltoRiesgo as false so the marking stays correct.

The test should build the failing case from scratch. It creates a new employee with a random cédula and registers them on the Agenda page through guardarConfigEspecialidad for specialty 2 with riesgo false. It then inserts an agenda from 5:00 to 6:00 every day for the next ten days and attaches the professional through insertarAgendaProfesional. Finally it asserts that Cliente_CitasMedicas_ReservarCita.obtenerSiTieneCitasDisponibles(1, 1, "2", true) is true. Alongside it, I'll add a test that AgendaMedica.cargarColores still returns specialist 1000000001 with intEmpresa 1, so the colour listing on the medical agenda stays intact.